When startup continues to the next launch strategy and that strategy then throws, the privacy-policy launch step catches the exception and runs the next strategy a second time. Startup can then open windows twice or repeat other work. Any failure should still be logged, and the next strategy should run exactly once, never twice.

Execute in PrivacyPolicyUpdateLaunchStrategy wraps everything in one try block. Two branches call NextStrategy.Execute() inside that block: the first-run branch, after SetPrivacyPolicyPopupShown, and the final else. The catch logs the error and calls NextStrategy.Execute() unconditionally. So if the exception comes from inside the next strategy, and not from the query or popup logic, the catch starts the whole rest of the chain again. That breaks the comment's promise of "exactly one call to the next strategy".

I'll set a local flag just before each call to NextStrategy.Execute() in the try block, and have the catch call it only when the flag is unset. Failures in the query, the first-run check or SetPrivacyPolicyPopupShown still fall through to the next strategy, as they do now. I could narrow the try block so it doesn't cover the calls to the next strategy, but that would stop the logging of those exceptions and reshape the branches. The flag keeps the structure as it is. I'll also update the catch comment.

Tests should cover three cases. First, a next strategy that throws gets executed exactly once, and the error is logged. Second, a failing privacy-policy query still leads to exactly one call. Third, the popup path does not call the next strategy.